When the game builds the bet payload, the local variable that holds each bet's list of seat objects is called `grpId`. That reads like a group identifier, but the group id is a separate text field on the same object. The misleading name makes the bet-building code harder to follow and easy to misread. The variable should be renamed so it says what it holds, with no change to what is sent.

There are two places that build a bet entry. In the single-seat branch, a `seatObj` holds one "seat" text and goes into an `ISFSArray`. That array is stored under "seats" on an object that also carries "group_id" set to "GRP1" and an int "bet". In the group branch, the group id is "GRP" plus the length of `ConnectButtons`, and every connected button adds its own seat object to the array. In both places the array is named `grpId`, even though the id is the "group_id" text and the array is really the list of seats. A reader could take `grpId` for that id, or expect it to be passed as "group_id".

I'm naming it `seatArray` in both spots so it matches the "seats" key it is stored under. This is only a rename. The keys, the values, the order of the calls and the payload given to `betArray` all stay the same. The rename is local in both blocks, so nothing outside them needs to change. I still need to check that no other local named `seatArray` exists in those scopes, since a clash would stop the build. A test that captures the bet array for one single-seat bet and one grouped bet, and checks the "group_id", "seats" and "bet" contents, would confirm the payload comes out identical.